Sending an avatar to school for a course that costs more money than the player holds needs to be covered. Instead of simply failing, the game should offer to pay in crystals. If the player declines that offer, no course should start and neither money nor crystals should be spent. Today nothing in the childcare tests pins this down, so it could quietly break.

The childcare tests already cover a school course that succeeds: the avatar's cooking points rise by the points gained through Skill.GainedSkillPoint. What they don't cover is the path where the price in money is out of reach. Here the school flow should switch to a crystal offer through UseDiamondWindow. A cancel there has to leave no school record behind, and the user's money and crystal should stay unchanged. I'll drive it through the UI the way a player would. From Home, I tap the SchoolFacility, pick the avatar in SchoolAvatarItem, choose mining in SchoolSelectView, and press go.

The test depends on the fixture state, so the first thing I do is assert that the mining level-1 curriculum's requiredMoney is above the user's money. If that stops holding, the test fails loudly instead of passing for the wrong reason. Then I wait for UseDiamondWindow and cancel it. I check that LoadSchool is empty, and I compare money and crystal against the user reloaded before the tap. The accepting branch, where crystals are paid and the course starts, is probably worth a separate test. This one covers only the decline.